When the Talsa Ren controller service starts, the enclosure fan state it reports and remembers does not reflect the actual fan output on the I/O panel. It should match the real output bit, so later fan decisions and logs start from the true state.

On startup the service calls _client.GetIoPanelBits for ENCLOSURE_FAN_OUTPUT_PANEL, then stores the result of BitfieldHelper.IsBitSet in _lastKnownEnclosureFanState. The call passes outputBits first and ENCLOSURE_FAN_OUTPUT_BIT second. I read the helper's parameter order as the bit index first and the bitfield second, so the call probably tests the wrong bit: it asks whether the constant's value has a bit set at a position given by the panel word. The result is roughly arbitrary and can hold either value whatever the fan is doing. Because both arguments are integer-like, the compiler does not catch the swap.

The fix is to pass the bit index first and outputBits second, matching the helper. I could instead reorder the helper's parameters to fit this call, but other callers probably depend on the current order, so changing one call is the smaller move. I still need to search for other IsBitSet call sites with the same swap. A test should mock GetIoPanelBits with the fan bit set and other bits clear, and the reverse, and check that the initial state follows that bit.